The receive test helper raises DataReceived on the test's own UI thread. Because of that, it cannot catch the real hazard: the event runs on a worker thread while the UI thread may be blocked waiting for it, as it is during a Close. The test should run the event that way and fail if the handler cannot finish on its own.

Right now ReceiveEcho waits until BytesToRead reaches the echo length. It then calls the port's non-public OnDataReceived through reflection on the calling thread, which is the UI thread. On that thread, the handler's Invoke back to richTextBox_Receive runs at once. The test therefore can never show the deadlock that happens when the UI thread is busy waiting for the event thread while the handler's synchronous Invoke waits for the UI thread. The handler is moving to BeginInvoke, and the builder is now locked in both threads. I want a test that would have failed under the old Invoke.

So I'll start OnDataReceived on a new Thread and have the UI thread Join it with a 5000 ms limit, without pumping messages meanwhile. That mirrors a Close. A hang then shows up as a timeout rather than a stuck run. After the join, Application.DoEvents drains the queued BeginInvoke so the box still updates for later assertions, and only then do I assert that the thread ended. Asserting after DoEvents keeps the UI queue clean even when the assertion fails.